The Everseer's laser cores can stay lit where they last were. This happens when the killer becomes disabled or missing mid-show, or when the Everseer is no longer current. The glowing cores should disappear whenever the show isn't running, instead of lingering frozen in the scene.

Today the core renderers are switched on or off only at the end of Show, which enables them when _laser == Fire and disables them otherwise. There are two ways out that skip this. Show returns early when Killer() is null or killer.isDisabled. And the per-frame tick's !current branch only resets MaskOn and _laser to 0, so Show probably stops being called from there. In both cases a core that was enabled during Fire keeps its last state, and it stays visible wherever it was standing. Resetting _laser alone doesn't help, because nothing reads it again to sync the renderers.

I'll add a small helper that disables every non-null entry in _cores. I'll call it from the early return in Show and from the !current branch. Show's own enable/disable sync stays as it is for the normal path. The helper is idempotent and skips nulls, so calling it every frame while inactive is fine. A test should put the cores in Fire and then disable the killer. It should also clear current. In both cases every core should end up disabled.